Several view model files in the Bureau base modules carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide real dependencies, and in at least one place make a type name ambiguous. Trim the imports so each file names only what it uses, and nothing changes in behaviour.

This file opens with directives for the UiModule dialogs namespace, the Unity services namespace, Cyvevia.Base.DevExpress and the agents entities namespace. As far as I can tell, nothing in the body refers to types from them. The remaining imports, such as the PersonModule view models, the dialog model, the SSN duplicate handler services and the DbFacades, stay as they are. Dropping the four unused ones only matters if none of their types or extension methods are actually used. An extension method is easy to miss, so I still need to confirm the file compiles without them.

The same cleanup runs through sibling metadata and Loc files. In the RolesModule view model, two PersonType names clash. There I alias PersonType to the RolesModule common one and fully qualify the Person entity. A build with no new errors or warnings is the check. No behavioural test applies.